The generic trigger base class carries a set of possession-specific hooks: activating as human or ghost, leaving a possessed item, the human using an item, starting and continuing possession, and showing or hiding the glow. Only possessable objects need them, so every other trigger type inherits behaviour that means nothing to it. The base trigger should hold only what all triggers share, and the possessable trigger should own these hooks itself. Possessable subclasses must still be able to customise them, and possession must behave exactly as it does today.

Today TriggerPossess implements activateTriggerHuman, activateTriggerGhost, leavePossessedItem, humanUsesItem, possessItem, whilePossessed and showOrHideGlow as overrides, so TriggerBasic must declare them as virtual or abstract. Their bodies are clearly possession logic: the ghost possess action runs even when possessable is false, the glow is switched off when the object is not possessable, and whilePossessed waits on Player.nextTriggTime. None of that belongs to a plain trigger. Once these hooks leave TriggerBasic, the override keyword no longer has a base member to bind to, so TriggerPossess has to declare them itself as virtual.

I am making them virtual and not sealed or non-virtual because humanUsesItem and possessItem are explicitly marked "to extend". Possessable subclasses probably override them, so they have to stay overridable with the same signatures and their existing bodies. I am not keeping the hooks on the base as empty stubs. That would leave the clutter in place, and it would also hide which triggers really support possession. activateTriggerHuman still calls base.activateTrigger(), which stays on TriggerBasic, so that call needs no change.

The rest of the work sits outside this class. The declarations have to come out of TriggerBasic. If they stayed there as virtual, the new virtual members here would hide them, and calls made through a TriggerBasic reference would stop reaching the TriggerPossess code. Any caller, probably the player or input code, that invokes these hooks through a TriggerBasic reference needs a look and has to work with a TriggerPossess reference instead. Any other TriggerBasic subclass that overrode them has to be checked too. A test should confirm that human activation, ghost activation, leaving the item to go back to the ghost and to the human, and glow toggling still reach the TriggerPossess implementations, including subclass overrides, when called through the types the callers use.